The battle needs each equip type's resonance value, but it reads from the team's copy of the data rather than the live resonance object. Today the value sits in a per-type dictionary that only the instance getter and setter can reach. The battle should read the same values from a snapshot.

Right now GetEquipValue looks up "p11" as a nested DData and calls QueryInt with the equip type as a string key, falling back to 0. SetEquipInfo rebuilds that DData, sets the key and writes it back. That layout is tied to this class. The team's battle data, BattleTeamData, only holds a copy of the data and has no clean way to decode it. I'll describe "p11" once as a public static FragmentValue with 32 bits per index, keyed by the equip type's number. The packed value follows ResonanceInfoExtension's 31-bit layout. The getter and setter become thin calls into that descriptor. FragmentValue gets a Get overload that takes a raw DData, so the team snapshot can read the same slots without its own parsing.

Setting a value now goes through FragmentValue.Set, which clamps it to 0..MaxValue, so a negative value is stored as 0. Types that were never set should still read 0. Data already saved in "p11" in the old dictionary form probably won't decode under the new layout, so migration needs a look. A test should set several equip types and read them back through the instance and through a plain DData copy, expecting the same values. It should also check the clamping at both ends.